The reader tests in this fixture seed `Lavoura` rows with no cost centre (`IdCentroDeCusto`). The lavoura data is probably now expected, or required by the schema, to belong to a `CentroDeCusto`. If so, these fixtures either fail to insert or build rows that the readers no longer pick up. The result is that the service-order tests fail or stop checking what they were written to check.

Every lavoura these tests create should be tied to a valid, active cost centre. The tests should then keep asserting the same per-talhão behaviour as before.

Both tests here build lavouras inline with `w.Seed`. In the first, a loop seeds a `Talhao` for each of "T2", "T1", "T2" and a lavoura on each, with soja as the culture and safra "VERAO". It then links each lavoura to the second service order, `segunda`, through a `LavouraDeOrdemDeServicoEntity`. The second test uses a local `lavoura(talhao)` helper to create 50-hectare lavouras for "T21" and "T22". The plantio and colheita orders then record their apontamentos against those lavouras. Neither test sets `IdCentroDeCusto`. Since the same omission is being fixed across several reader fixtures, the cause is probably a new requirement that every lavoura have a cost centre. That could be a non-null foreign key, or readers that now reach data through the centro. I still need to check which it is.

The smallest fix is to seed one active `CentroDeCusto` per test, named "OZ Talhões" to match the other OZ fixtures, and point every lavoura in that test at it. I prefer one shared centro over one per lavoura. The assertions are about talhões and orders, not cost centres, so extra centres would only add noise. The second test already keeps ids in local ints, so there I store `.Id` directly. In the first test I keep the entity and pass `centro.Id`, following each test's existing style. The centro has to be seeded before the lavoura helper or loop uses it.

There is one edge case. The first test seeds two lavouras on talhão code "T2" alongside one on "T1", and all three now share a centro. If a reader grouped or joined by cost centre instead of by talhão, sharing the centro could change how rows are grouped. I should confirm the readers still key on talhão before relying on the shared centro. Related fixtures need the same treatment. Other reader tests that seed `Lavoura` need a centro as well. Where `PartidaContabil` rows are seeded, they probably now need a parent `LancamentoContabilEntity` through `IdLancamento`.

For verification, the existing assertions should pass unchanged. The point is to restore valid fixtures, not to change expectations. A test passing with a shared centro also confirms that the per-talhão ordering and area totals do not depend on the cost centre.